The seminar check misses some chamber documents whose seminar key, ID and short name do not match any one seminar master row. Today a document passes as "known" whenever its three values, joined end to end, read the same as some master row's joined values. Key 'K' with ID 'L2001' reads like key 'KL' with ID '2001', so a wrong assignment goes unreported. The check should report a document unless a single master row has the same key, the same ID and the same short name, with a missing value still counting as empty.

Two queries in this seminar data class share one filter. The first is range-limited by @docFrom and @docTo. The second joins I_KAMMER to N_LEHRGANG on LEHRGANG_KURZNAME and then excludes the rows that the LEHRGANG_SCHLUESSEL scenario already finds. Both keep a document only if ISNULL(LEHRGANG_SCHLUESSEL,'') + ISNULL(LEHRGANG_ID,'') + ISNULL(LEHRGANG_KURZNAME,'') is NOT IN the set of the same concatenation taken over N_LEHRGANG. The ISNULL calls keep every value non-NULL, so the usual NOT IN trap with NULL does not apply. The flaw is that concatenation loses the column boundaries. 'K'+'L2001'+'Aufbaukurs' equals 'KL'+'2001'+'Aufbaukurs', so a document that agrees with no real master row is treated as if it did, and it silently drops out of the results.

I want the test to compare each column separately against one master row. A correlated NOT EXISTS on N_LEHRGANG AS m does this, with ISNULL(m.X,'') = ISNULL(kam.X,'') for each of the three columns. This keeps the current NULL-equals-empty meaning, so documents that were already matched correctly still match. I considered putting a separator between the concatenated parts. That is smaller, but it only moves the collision to any value that contains the separator, and it still compares one computed string. The per-column form has no such case and reads more plainly as "no row with these three values". The DISTINCT inside the old subquery becomes pointless and goes away.

Both occurrences need the same edit, because the second query's comment marks it as the same guard against a join on a non-unique property. The Mandant plugin probably has the same concatenation pattern over MANDANT_ID, MANDANT_NR and MANDANT_BEZ, and its explanatory comments describe the concatenation. Those comments should be reworded so they no longer promise string matching. Other plugins such as Person should probably get a look for the same construct.

A test should pin down the collision case. It needs two seminar master rows, ('L2001','K2','Aufbaukurs') and ('2001','KL','Aufbaukurs'), and a chamber document with key 'K', ID 'L2001' and name 'Aufbaukurs'. The Seminar entry point must report that document without errors. A further check would be useful: a master row with a NULL short name must still match a document whose short name is empty, which confirms the ISNULL semantics survive.